The INV_08_12_24 device driver has several small correctness bugs. When a device is built from an existing control plus an address, it ignores that control and creates a new blank one, so the UI never reflects the device. ReadVout returns the input voltage instead of the output voltage. The under-voltage threshold conversion can come out one count low because of floating-point error. The Vin (L2) monitor readback stores the raw count instead of the scaled value. All four should report correct values and use the control the caller passed in.

The constructor that takes a ucDevice_INV_08_12_24 and an address sets bDevAddr and calls DeviceInitialize. It then assigns ucDevice to a freshly created control, throws the ucDev argument away and leaves ucDeviceINV unset. Anything that touches ucDeviceINV after that constructor probably hits a null reference, and the caller's control never gets updated. I'll assign ucDev to both ucDevice and ucDeviceINV and rewrite the comment. It will still set no protocol and subscribe to no messages, so that part of the comment stays. I'll leave the constructor's other behaviour as it is.

ReadVout sleeps and then returns DevReadBackData.uiVin, which is a copy-paste slip. It should return uiVout. GetCunederVoltageConverted casts CunderVoltage / 0.1 straight to ushort. That truncates, so a value built up from repeated 0.1 steps, such as 11.4999999, gives 114 instead of 115. Wrapping the division in Math.Round fixes that case, and its default banker's rounding only matters at an exact .5 tenth, which isn't a realistic input here. Negative or very large voltages would still wrap in the cast, as before. I'll keep the misspelled method name because callers depend on it.

In the receive handler for eChI_VinL2_ReadBackVal, dData is already uiData divided by the channel's uiUnit, and the uiVin string uses dData. The monitor array entry for eVin, however, gets the raw uiData, so the two disagree by the unit factor. It should store dData.

Tests should check four things. The two-argument constructor should expose the same control instance. ReadVout should return uiVout. An input of 11.4999999 should convert to 115. After a VinL2 message, the eVin dVal should equal the scaled value.